The getters that read layer, object, style and label names through fixed-size buffers each hard-code the starting size as a bare number: 256 for names, 128 for labels. The same numbers are repeated across many wrapper files, and one error path passes a raw message number. It is hard to see which buffers belong to which kind of name, or to change one kind without missing a copy. Each starting size should be defined once per kind of name and used everywhere. Behaviour must not change: the same names come back, long ones included.

In this file, every name getter follows one pattern. It creates a StringBuilder with an initial capacity of 256, calls the native function in a do/while loop controlled by a `done` flag, and grows the buffer when the result fills it. The comments describe this as doubling. That holds for the layer-name getter, the object-name getter, the shared dimension-style helper, and each GetPrefDim* Cstyle/Lstyle getter, including angle, arc length, chain, datum, distance, radius and run. Other wrappers do the same thing: GetCurObjName, the current phase and primary style getters, StyleScan and StyleScanNext, GetSetCharStyle, GetSetLineStyle, GetSetEditLineStyle, LayerNext and LayerScanStart. The label getters GetCurPhaseLabel, GetCurPrjLabel and GetSetWndLabel start at 128.

Nothing is broken at runtime. The trouble is that 256 appears dozens of times with nothing to say whether it is a layer name, an object name or a style name. If the API's limits changed for one kind, someone would have to hunt down every literal and guess which ones apply. I want one named starting size per kind of name: LAYER_NAME_BUFSIZE, OBJECT_NAME_BUFSIZE, STYLE_NAME_BUFSIZE and MAX_LABEL_LENGTH. Each getter should use the one that matches what it reads. The error helper that calls IsiMessage.isiMsg(214u) gets the same treatment and uses the named IsiMessage.IDS_ISI_CADFILER_APP_ERROR. That constant must exist in IsiMessage with the value 214.

I could use a single shared constant for all 256-sized buffers, since they have the same value today. I am keeping separate constants for layer, object and style names anyway, because they are different kinds of name and could diverge. Splitting one constant later would mean revisiting every call site. Labels already differ, at 128, which shows the kinds are not interchangeable. Each call site keeps its loop exactly as it is; only the initial capacity expression changes.

The constants need to be visible unqualified from each class that uses them. That covers this file, the current object, phase and primary style getters, the StyleScan code inside the Hit struct's file, the character and line style wrappers, and the layer and window wrappers. So they probably belong in a shared partial class or a common place all of them can reach, and I still need to look at how these classes relate to settle that. The values must stay 256 for the three name sizes and 128 for labels, so the first native call gets the same buffer it gets today. Several comments here still say the buffer starts at 256 characters, and they stay accurate only while the values are unchanged. The files I am not touching also need a sweep for leftover 256 or 128 literals in the same pattern, so no getter gets left behind.

For edge cases, the growth logic already handles names longer than the initial size, so a different starting value would only change how many retries happen, not the result. The risky spot is a name whose length sits right at the initial capacity, where the "result fills the buffer" check decides whether to retry. Since the values stay the same, that boundary behaves the same as it does now.

Tests should cover each kind. A short layer, object, style and label name should come back intact. A name longer than the starting size should force at least one growth step and still come back in full. A name of exactly the starting length should also come back complete. A test that the constants equal 256, 256, 256 and 128, plus that the message constant equals 214, would catch any accidental change in value.